The cloud connector class for the Uby Belratia device is hard to read because of two member names. The HTTP wrapper property is called `CPlient`, which looks like a typo and says nothing about what it is. The private method that connects and subscribes the Pusher socket is called `_xConnect`, which gives no hint of what it connects or why it is also called on every disconnect. Please give both clear, descriptive names so the login, shower-fetch, credentials and reconnect paths are easier to follow. Runtime behaviour must stay exactly the same.

The class holds two clients: a raw `HttpClient` in `Http`, and a `SOLNOTECHttp` wrapper in a property named `CPlient`. The wrapper does all the REST work. `Link` wires it to `Http` and `CloudUrl` with a 180 timeout and a user agent. `getJSON<T>` runs the token, shower and socket-credentials calls, and after the token and shower calls the code then reads `Response.StatusCode`. `AddDefaultHeader` stores the Authorization token, and `Dispose` releases it during cleanup. Because the calling code mostly reads `CPlient.getJSON` and `CPlient.Response`, the meaning of the name is unclear and it reads like a misspelling of "client".

I'll rename it `RestClient`. That says what it is for, the REST calls against `CloudUrl`, and keeps it apart from `Http`, the transport underneath it. I considered something like `CloudClient`. But the Pusher connection also talks to the cloud, and "Rest" separates the request/response side from the socket side.

The second name is `_xConnect`. It is called once at the end of the Pusher setup, after `Initialize(Credentials, auth, GsRoot)`. It is called again from the disconnect handler after `onDisconnected` fires. Its doc comment already says it connects, then subscribes, and must tolerate repeated calls on the same Pusher. `connectPusher` states what it acts on, and it fits the existing lower-camel style of methods such as `getJSON`. The leading underscore and the "x" don't match any other naming pattern that I can find in the class. I'm keeping the summary comment as it is, because it still describes the method accurately.

Both members are private, so nothing outside the class can refer to them. Other files should not need to change, but I'll still search the project for the old names to confirm. I also need to catch every use inside the class. For the property, that means the two handler subscriptions and the `Link` call in the connect path, the `Dispose` in cleanup, and the `getJSON` and `Response.StatusCode` pairs in the token and shower fetches. It also covers `AddDefaultHeader` after a successful token and the `getJSON` in the credentials fetch. For the method, there are two call sites: the end of the Pusher setup and the disconnect handler. A missed occurrence would simply fail to compile, so the compiler guards against a partial rename.

The existing comments flag several real problems. Handlers pile up when `Link` runs twice, so each console line and exception is forwarded more than once. An empty token still gets added as an Authorization header. Credentials are stored without a status check, so a failed request can leave them null. Reconnects have no delay or retry limit, so a server that keeps dropping causes a tight loop. This task is a rename only, and mixing behaviour fixes into it would make the review harder. Each of these needs its own change. I'll keep the comments next to the renamed code so the problems stay visible.

Testing is mostly about showing that nothing changed. A clean build proves every reference was updated. If there are tests that drive the connector against a stubbed endpoint, they should still see the same order of events. On success that is `onBegin`, the token, shower and credentials requests, and then the Pusher connect. On a simulated disconnect there should be exactly one reconnect attempt per `onDisconnected`. The console and exception output should be unchanged as well.